Every store product the game keeps comes out empty, because the constructor ignores the StoreKit product it is given. Prices and titles cannot reach the store screen. Each product should carry its identifier, title, description, price, currency details and formatted price.

Right now the InappProduct constructor takes a StoreKitProduct and does nothing with it, so productIdentifier, formattedPrice and the other fields all stay null. This matters now because the provider turns the received products into the shared product list with ConvertAll, and GetInappPrice looks products up in that list by productIdentifier. With empty objects, every lookup misses and no price or currency symbol ever comes back. The fix is to copy each field straight from the StoreKit product, one assignment per field.

I could keep a reference to the StoreKitProduct and read through it instead. Copying keeps the rest of the game independent of the binding type, and it matches the plain public fields the class already has. Copying does not guard against a null argument. The products arrive from the received list, so that is probably fine, but it still needs a look. The summary comment also needs rewording, since it now describes the empty constructor. A test should build a product from a filled StoreKitProduct and check that every field matches. It should also check that GetInappPrice returns formattedPrice or price, as requested, along with currencySymbol.